On the Reporting page of the Options form, many settings float loose on the page instead of sitting in the group they belong to. The flash-point, MOV, °F/°C and carbon-number cut-point checkboxes belong with the reporting defaults. The date/time comma, reverse percent-off, resolution, legacy format and TAB/CSV LIMS download settings belong with the output file settings. Separately, "Clear custom percent offs" wipes the saved points at once, outside Apply. The form also does not treat the clear as a pending change. Clearing should wait for Apply like every other edit.

Right now pgeReportSettings holds a long run of reporting controls directly. These are chkReportingD3828FlashCalculation, D93, D56, chkReportingMOVCalculation, chkReportingTempsFandC and chkReportingCutPointsByCarbonNumber, all stacked at x 486. Also at x 486 are chkReportingOutputStripCommaFromDateTimeFields and cboReportingLegacyOutputFormat. The two LIMS radios sit at x 726, and the resolution combo and the reverse-percent-off checkbox are in the x 246 column below the output group. None of this matches the grouping the page already uses. I plan to re-parent each control into its group and give it a location relative to that group, rather than nudging page coordinates.

The calculation and unit checkboxes go into grpReportingDefaults. They stack at x 6 from y 473 down to 578, 21 apart, and the group grows from 491 to 603 tall to hold them. The output-format controls go into grpReportingOutputFileSettings. In order they are the strip-comma checkbox, the reverse percent-off checkbox, the resolution combo, the legacy format combo, then the TAB and CSV radios, running from y 258 to 371. That group grows from 276 to 394. It gained 118, so the page controls under it in the x 246 column all move down by the same 118. That covers txtReportingPercentOffIncrement, Label49, Label43, Label42, Label41, lblReportingCustomPercentOffsApplied, btnReportingClearCustomPercentOffs, Label55, Label57 and Label56. Each control has to leave the page's Controls list and join its group's list, though adding it to the group would take it off the page anyway, since a control has only one parent.

Moving the two LIMS radios matters because WinForms groups radio buttons by container. Both go into the same group, so they should stay mutually exclusive. Still, I need to check that no other radio already in grpReportingOutputFileSettings would join their set. Some labels stay on the page while the control they describe moves into a group. These include lblReportingLegacyOutputFormat, still at 486,514, and Label55 and Label57. That probably needs a look afterwards so the captions still line up. btnReportingCarbonNumberCutPoints also stays on the page.

The behaviour problem is in PercentOffsetDialog.ResetValues. It sets ReportSettingsCache.SavedCustomBps to Nothing immediately, so a clear takes effect with no Apply, and cancelling cannot undo it. Its own comment says the caller then leaves DocumentChanged False so Apply does not replace the points. As a result the dirty check in OptionsForm, which looks at PercentOffsetDialog.DocumentChanged, never notices a clear. I don't want to reuse DocumentChanged for this. It means "OK changed the list", and other code may rely on exactly that. So I'll add a separate SelectionChanged flag. It is set whenever OK changes the values and also when ResetValues clears them, and ResetValues stops touching the cache.

Then the reporting Apply and the dirty check both test SelectionChanged instead of DocumentChanged. On a clear, Apply sets SavedCustomBps to Nothing and then to GetSelectedItems(), so the empty list is written back through the normal path. I still need to confirm that GetSelectedItems on an empty list returns something the procedure accepts, whether that is an empty array or Nothing. DocumentChanged keeps its meaning for anything else that reads it.

A test should open Options, click Clear and confirm that the saved custom points are untouched and that the form reports a pending change. After Apply the points should be empty, and after Cancel they should be as before. Editing the points through OK should still mark the form dirty and write them back on Apply. On the layout side, each moved control should have the expected group as Parent, the page should no longer contain them, and the TAB/CSV radios should still exclude each other.